When the Chinese language setting is active, the pause, fail and level-complete panels still show their default title art. The buttons already switch to localized sprites at scene start. The three panel titles should switch too, so a localized session does not show mixed languages.

The level scene builder already registers the localized button sprites on the `chineseLanguage` component: `restartBtn`, `resumeBtn` and `menuBtn`. That component swaps them once at start and then removes itself. The panel titles are never registered, so nothing can swap them. I'm extending the component with three title Image references and three matching sprites, and it assigns each sprite to its Image in the same one-shot block as the buttons. The scene builder then has to create a title UI element on each of `gm.pausePanel`, `fail.gameObject` and `complete.gameObject` and load the "paused", "failed" and "complete" sprites through `Build.Sprite`.

I'm keeping this in the existing component rather than adding a separate localizer, because it already runs once and removes itself. The component now writes to all three title fields unconditionally, so every scene that uses it must supply them, or the swap will probably throw. I still need to check whether other scenes use the component. A test should check each title's sprite after the swap.